The jewel shop list still reads player data under old field names (the jewel count and the running purchase total), while the shared player data now exposes them as `jewel` and `puarchase_amount`. The shop screens should read the current fields so the list filtering and the pre-purchase checks use the player's real values and the code builds against the current player data class.

Right now the jewel shop list filters `m_jewelItemList` using `pdata.jewelBuyNum` and, when an item is chosen, compares `pdata.haveJewel` and `pdata.jewelBuyNum` against the 999999 cap and `limitNum`. Those names no longer line up with the player data. The other shop screens are moving to `jewel`, `gold`, `vs_medal`, `max_troops` and the like, so the fix is to point this file at `jewel` and `puarchase_amount` too. The awkward spelling `puarchase_amount` is what the side purchase-amount panel reads as well, so I keep it as it is. Adding alias properties with the old names would also work, but it would leave two names for the same value.

Only the field references change. The comparison operators, the 999999 ceiling, the `0 < limitNum` guard and the error codes sent to `showShopError` all stay as they are. I should search for any remaining `haveJewel`, `jewelBuyNum`, `gem` or `rmb` uses elsewhere. A test should confirm the filtered list and both error paths use the renamed values.